The Texture2 method that copies a rectangle of pixels into an ARGB int array has an unclear name, CBHDBMLPEBG. Callers in Sprite and elsewhere are hard to read and maintain. It should have a descriptive name so pixel-read call sites explain themselves. Behaviour must not change.

In Sprite, two spots read pixels through Texture2.CBHDBMLPEBG. One fills a width-by-height buffer when BattleMap.HasUnitWithLinks(spriteId) is false. The other lazily fills slotMasks[currentSlot] from primaryImages[currentSlot]. The method's doc comment already says what it does: it reads a region with y counted from the top and writes ARGB ints into rgb[offset + row * scan + col]. That matches the familiar GetRGB signature (rgb, offset, scan, x, y, width, height), so GetRGB is the natural name and keeps the argument order as it is.

This is a pure rename. I won't touch the body or the arguments. Every caller has to move to the new name in the same step or the build breaks. Besides Sprite, that includes Projectile, GameMain, DataFormatUtils, BackgroundScene, Texture2.CreateImage and the tests. The other unclear accessors such as DPAFGFGCADG stay out of scope. The existing Texture2Tests pixel assertions already pin the behaviour and only need the new name.